The truss display properties (part 318) read "no AC load" and "no stacked bottom chord" under names that today resolve to brand-new enum values instead of the existing "none" values. Choosing "none" in part 318 therefore stores something the rest of the truss code does not treat as none. Part 318's names should mean the same values the model already uses.

Right now the AC load enum appends NoAC and None_ after TN = 7, so they take 8 and 9. In the stacked bottom chord enum, NoBC and None_ follow Eave = 4, so they take 5 and 6, and PositiveSlope lands on 7. Nothing that compares against None or No_StackedBC ever matches what part 318 writes. I will make these names aliases of None and No_StackedBC, the same way part 168's NONE already aliases No_StackedBC. That is better than translating in part 318, which reads these names directly. The related enums in other files get the same treatment.

Moving NoBC and None_ above Eave lets PositiveSlope follow Eave and become 5 instead of 7. Stored or serialized numbers for PositiveSlope probably need a look. Eave stays 4 and the AC members up to TN stay as they are. Tests should pin NoAC and None_ to None, NoBC and None_ to No_StackedBC, Eave to 4, and PositiveSlope to 5.